The store product that unlocks all paid parts is fixed as a compile-time constant, "unlock_all", in the prefab manager. We need to be able to change which product the unlock view sells at runtime, keeping "unlock_all" as the default.

Right now `MgrPrefab` holds the product ID in a `const string`. `CreateUnlockView` copies it into the static `UnlockView.ProductID` before it builds the view, so the view can only ever offer "unlock_all". A const is fixed at compile time. Nothing can assign it, and no per-instance or per-build setting can swap it. I plan to turn it into a private instance string field initialised to the same "unlock_all" value, and have `CreateUnlockView` read that field. Then the value can be set through the manager without widening the public surface. A `static readonly` field would still be read-only after initialisation, so it would not solve the problem.

If nothing assigns the field, behaviour stays exactly as today, because the initial value matches the old constant. I still need to look at the other files that change with this one, to confirm how and when the field gets set. It must be set before `CreateUnlockView` runs, because the value is copied into `UnlockView.ProductID` at that point and is not read again. I also need to check that nothing else still refers to `c_ProductID`. A test should pin down two things. When the value is left untouched, `CreateUnlockView` sets `UnlockView.ProductID` to "unlock_all". After the value is changed, the next unlock view picks up the new ID.